When points are gathered from several toys for export, an attribute such as directions, intensities, qualities, errors or boundary flags stops being collected once one toy lacks it. The part already collected is still returned, though, so that list can be shorter than the point list, and exporters pair the wrong values with points or run past the end. An attribute that any contributing toy lacked should come back as null, meaning "nothing to export".

GetPointsAndDirectionsForExport keeps per-attribute state while it walks the toys. The doc comment says that once a toy lacks an attribute, that attribute is dropped for the rest of the run. At the end, though, the only test is whether each collection is non-empty (for boundaryPtFlags, whether Length is greater than 0). So whatever earlier toys contributed is returned even after the attribute was dropped. Such a list covers only the leading points and falls out of step with cldPts. The loop already knows which attributes are still being kept, and I use those same keep flags (keepCldDirs, keepIntensities, keepQualities, keepErrors, keepBoundaryPtFlags) in the final null checks. That is simpler than padding the lists with fill values, and it matches the existing convention that null means nothing to export. pointToys and cldPts are not gated and keep their current behaviour.

Directions differ: the doc comment will state that they come back on with the next toy that has cloud points. I still need to confirm that the loop really resets keepCldDirs that way, and that cldDirs then stays aligned with the points. Otherwise a re-enabled direction list would have a gap in the middle. I also need to check that callers already handle null for each attribute. Tests should cover toys that all carry an attribute (list returned, same length as points); a later toy missing intensities, qualities, errors or boundary flags (that attribute null, points still returned); and a toy without directions followed by one with cloud points.